The timing benchmark at the end of the TestCocDouble script is hard to read. Its local variables have joke or meaningless names such as hahaha, hahahaha_time, foo_1, foo_2 and causeameos, so a reader cannot tell at a glance which value is the report string, which is the start timestamp, which is the CocInt or CocDouble under test, or which is the loop count. I want these locals to have descriptive names. The benchmark's behaviour, its logged output and the Spanish report text should stay exactly as they are. This matters because the script serves as a reference for how the two number types compare.

The benchmark builds a string starting with "Versus Time! FIGHT!". It takes System.DateTime.Now and multiplies a CocInt by 2f a thousand times, then appends the elapsed milliseconds. It does the same with a CocDouble multiplied by the int 2. Then it appends both results through ToString and sends the whole string to Debug.Log. The logic is fine. The trouble is that the names say nothing about what each value holds. The count is called causeameos, the start time hahahaha_time, and the two operands foo_1 and foo_2.

I am only renaming. The string becomes report, the timestamp startTime, the operands cocIntValue and cocDoubleValue, and the count iterations. I could go further: pull the two loops into a helper, or switch from DateTime.Now to a Stopwatch, which the comment about coarse resolution seems to hint at. But that would change how the numbers are measured. The goal is readability with identical behaviour, so I leave the timing method, the 2f versus 2 overload difference, the loop bounds and every string literal untouched. The existing comments still hold after the rename.

These are all method locals, so nothing outside the method refers to them. The renames cannot collide with anything beyond this method. Inside the method I still need to check that none of the new names shadow or clash with another local or field. The loop counter i keeps its name in both loops, and each loop declares its own. The same kind of cleanup is going into the hero merge UI code: bonusSime becomes bonusByMerge, and IHS becomes heroSortData. So this is part of a wider naming pass, and each change stands on its own.

There is nothing new to test. The check is that the script compiles and that the Debug.Log output has the same shape as before: the header, two timing blocks each labelled with 1000, and the two result values. The millisecond figures will vary from run to run as they always have.